On printed mobile orders, the net amount in the Returned subtotal has the wrong sign. Every other returned figure (kegs, discounts, deposits, amount) prints negated, but the net amount prints as computed. This makes the returned section inconsistent and misleading on receipts. Returned net amount should print negated like the rest.

In the returned-items branch, after the line items are written through LineWriter, the code calls Subtotal with SubtotalsType.Returned. It passes -returnedKegs, -returnedDiscounts, -returnedDeposits and -returnedAmount. The CRV sum from returnedCaseKegCrvTaxAmounts goes in as-is because those values are already negated. returnedNetAmount, though, is passed without negation, and the comment even notes that. So on the printed returned subtotal, the net amount shows with the opposite sign to its neighbours.

The fix is to negate returnedNetAmount at the call site, the same way as the other figures. I'm not changing how returnedNetAmount is accumulated, because other code may rely on its positive value. I'm also not moving the negation into Subtotal, since the other subtotal types share it. The comment needs updating to say net amount is negated too. A test should print an order with returned lines and check that the Returned net amount has the same sign as the returned amount. If there are no returns, the net amount is probably zero and the sign makes no difference.